The display orientation routine in the FileCopy namespace reads the language setting from the registry. On a Trizeps VI it reads CurLang under HKEY_CURRENT_USER\MUI, and on other devices it reads LCID under HKEY_LOCAL_MACHINE\nls\overrides. It throws when that value is stored as text, such as "en-US", instead of a number. The password dialog in EasyTouch has the same problem when it checks the LCID. A value that is not a numeric LCID should not match any language. The screen orientation and the dialog position should then stay as they are, and the program should not crash.

Today every language check casts the result of Microsoft.Win32.Registry.GetValue straight to int and compares it with LCID_GERMAN, LCID_ENGLISH or 4105. GetValue returns an object. The int.MinValue default only covers a missing value, so a missing value already falls through every branch. A string value such as "en-US" comes back as a string, and the unboxing cast throws InvalidCastException. In the orientation routine, this means one badly stored setting crashes the startup path instead of leaving the screen alone.

I want a non-numeric value to compare as "not equal" and nothing more. An `as int?` conversion does exactly that. A boxed int becomes an int? holding that number. Anything else becomes null, and comparing an int constant with null is false. Both the if and the else-if then fall through, and the orientation is not touched. A try/catch or a TryParse on ToString() would also work. But parsing would let a numeric string count as a valid LCID, which I don't intend to allow. A catch block would bloat four nearly identical conditions. Convert.ToInt32 would still throw on "en-US". The nullable conversion keeps each condition on one line and barely changes its meaning.

The routine reads the registry again in each else-if instead of once. I am leaving that structure as it is, because the conversion has to sit on every read anyway. The same pattern appears in the EasyTouch settings dialog's 4105 check, so I change it there too. Other places in the project that cast GetValue to int probably need a look as well.

The tests should pin down the new behaviour. In the FileCopy test, I set CurLang to 0x1009 and confirm Angle0. Then I write "en-US" as a string, call ChangeDisplayOrientation again, and assert that the orientation is still Angle0 and that nothing throws. In the FrmPwd test, writing "en-CA" to LCID should keep the dialog vertically centred rather than placing it at the bottom of the screen.